The web project no longer builds because this file and several others refer to `PortalGlobal.PortalTabsEnum` members and namespaces that do not match what the shared common library now exposes. The references need to match so the portal compiles, while each page check keeps its current behaviour.

In this file, the page-load logic compares `PageManager.CurrentPageEnum` against `PortalTabsEnum.None` and `PortalTabsEnum.TransactionsPayment`. It does this in two places: the logout-querystring check, and the block that updates the selected community ID from the "sid" querystring. The same kind of mismatch appears across the project. `LogInPage` needs to become `Login`, `ResultsReports` and `portalStudentResultsTab` become `Results`, and `CalnoNorSessionManager` becomes `SynComPortSessionManager`. This suggests the enum in `PortalGlobal` probably uses the names `NoTab` and `MakePayment` for these two tabs. I still want to confirm that in the enum itself before relying on it.

I am only renaming references here, not adding aliases back into the enum, so the shared library stays the single source of names. The `||` condition in the sid block reads oddly. I keep its logic exactly as it is in this pass and will look at it separately. There is no new behaviour to test. The check is that the project builds, and that logout via `?logout=true` and selecting a student via `sid` still work as before.